The highlighting code has redundant casts to the Excel Range type on worksheet Range lookups, even though the lookup already returns a Range. The noise makes the code harder to read and triggers analyzer warnings. It should be cleaned up with no change in behaviour.

In two places, an address string from a list is turned into a cell and merged into highlightRange with app.Union. In one place the worksheet is ws, and in the other it is activeSheet. Both wrap the ws.Range[address] or activeSheet.Range[address] lookup in an explicit cast to Microsoft.Office.Interop.Excel.Range. The indexer already gives back a Range, so the cast does nothing except add noise and probably an IDE redundant-cast hint. I'm dropping the cast and keeping the declared type Range. The try/catch around each lookup and the null check that picks cell or Union stay exactly as they are.

This is part of a wider cleanup. The shortcut code also loses its Excel._Application casts on OnKey and its (int) casts in the A–Z loop. There's no functional edge case to cover. A build with no new warnings is enough, plus a quick manual check that highlighting still selects the same cells.